Nothing checks what the settings reader's GetWerte returns when a section in the settings file has no keys. Empty sections should still appear, each as a table named after its section and in file order. Callers listing sections depend on this, so it needs a test to guard it.

The existing cIni tests write a small settings XML and read single values back through GetWert and GetWertBool. That covers present and missing keys, but not GetWerte, which returns a whole DataSet of the sections. The case I worry about is a section written as an empty element such as Shop or Lager. If such sections were dropped, a caller listing sections would miss them without any error. I expect GetWerte already turns each one into a table, so I only need a test and no change to the reader itself.

The test writes a file with two empty sections, calls GetWerte, and compares the table names in order with "Shop" then "Lager". Checking the order, and not only the count, also catches a table that is renamed or reordered. Comparing the names needs DataSet and DataTable, and the LINQ calls Cast and Select, so the test file needs using directives for System.Data and System.Linq.